Pony rarities carry the same names as the mystery box types they come from, but nothing lets UI code show a rarity the way its box is shown. There is no way to get a rarity's text colours (main, shadow, outline), to tint a sprite's colour ramp for a rarity, or to sort rarities. We want rarities displayed exactly as their box is, and ordered as the full rarity list orders them with NONE first, so rarity labels and lists stay consistent with the boxes.

Today ePocketPonyRarity is a TypeSafeEnum with a static ALL list (NONE, COMMON, … RAINBOW, WINTER) and a note that each value is named like an eMysteryBoxType. eMysteryBoxType already owns the display side, with BOX_TEXT_COLOURS and SetMultiRampColor for sprites. I don't want to copy the colour tables into the rarity class, because they would drift. Since the names match, I can cast a rarity to string and then to eMysteryBoxType and delegate. A TextColors dictionary is built once from ALL, keeping only rarities whose box has an entry in BOX_TEXT_COLOURS. So NONE, or any rarity without a matching box, just has no key, and callers should check with ContainsKey rather than expect an exception. This depends on the string-to-box conversion working for those names, which I still need to check in TypeSafeEnum. Whether it works for NONE matters most. SetMultiRampColor takes one AlriLix and forwards to the box's version, which sets the green-channel ramp.

For ordering, I add IComparable<ePocketPonyRarity>, comparing each rarity's index in ALL. NONE then sorts first and the declared order is the ranking, with no separate rank table. A value missing from ALL would get index -1 and sort before NONE, so ALL must stay complete. Tests should cover three things: the CompareTo order across ALL, that TextColors matches BOX_TEXT_COLOURS for each box-backed rarity, and that NONE has no entry.